When the till is already open on a finished (completed) sale and someone uses the Itinerary's To POS to send a package to it, the package is handled as if the finished sale were still open. The package should never be added to a sale that is already paid. It should land on a new sale, be charged its own price, and owe nothing once that new sale is paid. This matters because changing a completed transaction corrupts sales that are already closed and charges the wrong amounts.

The PosForm handles a Poke_Items poke by looping over d.Items and adding each one to whatever Transaction the till currently holds. Nothing in that path checks the transaction's status first, so a completed sale on screen takes the itinerary's items too. Other till actions probably go through CheckTransactionStatus before changing a sale. I'll guard the Poke_Items branch the same way: call CheckTransactionStatus() and return early if it reports false. I still need to confirm what that method does for a completed sale. The test expects the package to end up on a new sale, so it probably starts one there. Reusing the method keeps the rule in one place instead of writing a separate completed-status check just for pokes.

The existing test opens the Itinerary form, creates a package, clicks BtnItineraryToPos and waits for any PosForm to appear. That never covers the case where the till is already showing something. I'll reshape it. First it saves a completed PosTransactionDTO through Application_SaveTransaction, holding one line at 5 with 1 unit. Then it opens the welrarix.NxPos form and pokes Poke_OpenSale with that transaction's key. Only then does it click To POS. It then pumps until the till's Transaction holds a line with PluCode 700. Finally, Assert.Single on the sale's items pins down that the old 5-priced line is not carried into the new sale, along with the existing price and paid checks.

Opening a saved sale makes the till read it through AutoMapper maps. Root.Initialise builds those once per process, and the test harness probably never runs it. So in Connected I'll invoke InitialiseAutoMapper on the root by reflection. I'll swallow a TargetInvocationException whose inner exception is an InvalidOperationException, because that is presumably what a second initialisation in the same process throws.